Holding the device back key (Escape) for more than a frame walks back through several scenes, not one. One press, however long it is held, should step back exactly one scene, including in the album, so users don't overshoot where they meant to go.

Right now DeviceBackBtn checks Input.GetKey(KeyCode.Escape) both in the Album branch and in the general branch that calls LoadPreviousScene. GetKey is true on every frame the key is held, so a hold of two frames fires the back action twice and pops two scenes. The fix is to react only to the press edge by switching both checks to GetKeyDown. I prefer that to debouncing with a timer or a flag in the component, because the input system already tells me when the press began.

The test player's "back" command puts Escape only into keysHeld for one frame. Once the checks use GetKeyDown, that would stop working, so "back" also has to add and remove Escape in keysDown. The regression test should go Menu → Perfil → Achievements. Then it sets Escape as down and held, runs a frame, clears down while keeping held, runs a second frame, and asserts the scene is Perfil and not Menu. After that it calls back once more so the existing album checks start from the same place.